Two settings in the jobs server have no tests. One is turning auto-approval off: a tool saved by the model should then wait for the user and say plainly that it is pending. The other is an allowed output share: a script or export should be accepted for a network path under that share and refused for any other share. Without tests, either behaviour can change unnoticed, and a saved tool or a stray UNC write could slip through.

Today the jobs server tests cover macros and other paths, but nothing covers the approval switch or the allowed-shares list in the output section. I want two more facts next to the macro test. The first builds a host with scripts enabled and approvals autoApprove set to false. SaveTool takes a request context, so I create an McpServer over null streams and wrap a tools/call request named for SavedToolTools.SaveToolName. That is the same setup the start tests use for ClientFeatureTools. The test then checks three things: the save succeeds, Approval reads "pending", and the message contains "PENDING". A user reading the message should see that the tool is not live yet.

The second fact sets output.allowedShares to one UNC root. It runs RunScript in dry-run mode twice, with a verbatim string path under that share and one under a sibling share, and expects Success true for the first and false for the second. This shows that the script review matches the share root, not just the server name. The export path gets checked too: ModelOutputTools.Export to the other share should throw, and the message should mention "network (UNC) path". I use ThrowsAny because I don't want to pin the exception type.

The JSON escaping needs care. In the config the backslashes are doubled once for JSON and again for C#, while the script bodies use C# verbatim strings embedded in a regular string literal. If either level is wrong, the test checks the wrong path.